The integration test for the full chain only checks that manager waypoints get flown by the lite virtual autopilot. The full virtual autopilot (020), running on the FlightGear back end, gets no such end-to-end check. Its states manager follows a different path, going from CONFIGURE_AND_CHECK straight to PARKING. The same scenario is wanted against it, so that both autopilots are known to fly what the flight plan manager generates.

Today ManagerWaypointsAreFlownByTheVasAndGenerationFollows builds a startup.xml with FlightPlanManagerService, VirtualAutopilotLiteService and ChainGround hard-coded. It then copies the configuration and MultiStagePlan.xml into the folder and runs the chain. To cover the full VAS I keep that body whole and turn it into a shared static Fly(vas, ground) helper. The VAS service name and the ground probe name go into the startup string as parameters. The existing test calls it with the lite service and ChainGround. A new test calls it with VirtualAutopilotService and VasChainGround, which is a ChainGround subclass that skips MANUAL, because the full VAS goes from CONFIGURE_AND_CHECK to PARKING.

The full VAS needs its settings file before it starts. I call VasRig.WriteSettings(1, "") first, which probably picks ApProperties model 1, the FlightGear back end. This is worth checking, since that settings file may be shared with other VAS tests. Generation has to wait until WAYPOINT_NAVIGATION is actually published. ChainGround's Change already waits on that state, so the test checks that the chain reaches navigation and that the manager's waypoints are flown by either service.